The Caesar-style encrypt and decrypt routines in this namespace carry clutter that makes them harder to read and maintain. Each of the four per-line loops assigns a line back to itself. Each also copies the current character into a throwaway local before storing it. The custom-alphabet builder aliases the default alphabet under a second name for no reason. I want these four routines and the alphabet builder tidied up with no change in behaviour. Encryption and decryption output, and the random alphabet, must stay exactly as they are, so existing encrypted data still round-trips.

Right now each of the four encrypt/decrypt blocks starts a line with `lines[j] = lines[j];`, which does nothing. Inside the character loop it reads `line[i]` into a local `a` and then copies `a` into `currentCharacter`. The shift arithmetic, `Array.IndexOf(alpha, currentCharacter)` plus or minus `key` with the wrap when `num <= 0`, only ever uses `currentCharacter`. In the alphabet builder, `ch` is just another reference to `defaultAlpha`, used only to copy its elements into the `chars` list. None of this causes a bug. It is noise that hides how similar the four blocks are, and it makes a reader wonder whether the self-assignment or the alias is meant to do something.

The edit is purely local. I remove the self-assignments, read `line[i]` straight into `currentCharacter`, and loop over `defaultAlpha` directly when filling `chars`. The code does suggest a bigger step: the four blocks are near-duplicates differing mainly in the sign of `key`, so they could be merged into one helper. I'm not doing that here because it would change control flow across several call paths, and I want this to be a zero-risk cleanup. `currentCharacter` stays declared outside the `x` loop with its initial `'0'`. I am deliberately not touching how it is initialised or used further down. Since `ch` and `defaultAlpha` were the same array, copying from `defaultAlpha` directly gives the same list, and the later loop over `defaultAlpha.Length` is unchanged.

Edge cases are minimal. Empty lines still skip the inner loop, and characters not in `alpha` still give `IndexOf` of -1 before the key is applied. A test should encrypt and decrypt fixed sample text, including characters near the wrap boundary and ones outside the alphabet, with a known key. It should confirm the outputs are byte-identical to what the current code produces. It should also check that a randomised alphabet is still a permutation of all 95 default characters.